The action nodes use generic local names like inputValue, inputValue2 and array. These hide what each value means. In PushNotification the notification text should have a descriptive name, matching the same cleanup in the other action nodes. This makes the nodes easier to read and maintain, with no change in behaviour.

In PushNotification.ExecuteAction, the result of GetInputValue("Text", Text) goes into a local called inputValue. That local is read twice: once in the early return, which skips the push when the string is null or empty and QueueType is NotificationQueueType.DroneTalk, and once when it is assigned to the text field of the notification. The name says nothing about the value. The sibling nodes have the same problem, with RemoveItemAction's inputValue and inputValue2 and ObjectCustomAction's array, so I'm renaming across the board rather than in one place.

I'll call it notificationText, because it is exactly what ends up in text. I'm leaving param1, param2 and the queue assignment alone, since they already read their inputs inline. This is purely a local rename, so the guard condition and the object passed along must stay the same. Any existing test should still pass: DroneTalk with empty text pushes nothing, and any other queue passes the text through unchanged.